The aged debtors report has three problems. If the aging date is changed after the report object is set up, the overdue period boundaries stay based on the old date, so debt is put in the wrong age columns. The report totals do not match the rows that are displayed, because they still count items that were netted off, zeroed or filtered out by debt age. Sorting by provider or revenue account crashes when a row points to a provider or account that no longer exists. All three should be fixed so the report is correct and can be relied on.

Right now the AgingDate setter only checks whether the ticks differ, stores the value and calls ParametersChanged. The three overdue boundaries, _overdueDate1 to _overdueDate3, are not worked out again there. They are probably set once during initialisation, so later changes to the date never reach them. My plan is to add a private helper that reads a fresh FinancialOptions and sets each boundary with FromDate from _agingDate, using the negated Stat1odue, Stat2odue and Stat3odue and the StatOdtype unit. The setter calls it before ParametersChanged so anything responding to that change sees current boundaries. I still need to check where the boundaries are first set, and whether that code can call the same helper so there is one source of truth.

In Run, CalculateTotals is called right after loading and before Group, RemoveNegatives, RemoveZeroes and ApplyDebtAgeFilters. That is why the totals include rows the user never sees. I will move the call to after ApplyDebtAgeFilters and before Sort, so it adds up the final set of detail rows. The catch is that CalculateTotals currently runs on ungrouped single items. I need to read it and confirm it gives the right result on grouped rows, and that it does not count subtotal, heading or spacer rows twice if any of those exist by then. Sort still runs last, so the display order does not change.

The Provider and Revenue cases in the sort comparison dereference .Name directly, and the existing comment says a missing record would throw. For providers I will add a small static helper that returns an empty string when FindById returns null. For revenue accounts, null-conditional access with a fallback to "" is short enough to write inline. A missing record then sorts as an empty name, which puts those rows first in ascending order. That is better than crashing, and the outdated comment gets replaced to describe this.

Tests should cover four things. Changing AgingDate moves rows between age buckets as expected. The totals equal the sum of the displayed detail rows after negatives, zeroes and debt-age filters are applied. Sorting by provider or revenue with a missing id does not throw and places those rows as empty names. Setting AgingDate to the same ticks still does nothing.